In the trip summary report, the utilisation index (indiceAproveitamento) comes out as a whole number. It is truncated to 0 or 1 in most cases, which makes it useless. It should show the real ratio of occupancy to distance covered, rounded to two decimal places.

Right now soma is the total of OCUPACAO_FIM minus OCUPACAO_INICIO, and sumCumprimentos is the total of CUMPRIMENTO_FIM minus CUMPRIMENTO_INICIO. Both are ints, so soma / sumCumprimentos is integer division and throws away the fraction. Any ratio below 1 becomes 0. I'll make indiceAproveitamento a decimal, cast soma to decimal before dividing, and use Math.Round to two places. I'm choosing decimal over double because the value goes into a report and should print without floating noise. The guard still sends zero or negative totals to 0m, so there is no division by zero. The media calculation also uses integer division, but I'm leaving it alone.

The GridRow built just below probably receives indiceAproveitamento. I still need to check how that cell gets its text, so a decimal renders with the intended separator and two digits. A test should check that soma 5 and sumCumprimentos 8 give 0.62, not 0. It should also check that zero or negative totals still give 0.